Two chapter transitions misbehave. Going back to a previous chapter from level select does not reliably switch the music to that chapter's track, which should fade in audibly. Reloading a chapter starts a second load-chapter flash, when the reloaded chapter should appear under the same reload flash.

In the chapter-switch routine, the ChapterSwitched system event is fired inside the try block, right after SceneManager.SetActiveScene. If SetActiveScene throws, the empty catch swallows the exception and the event never fires. Listeners such as the music change, probably, then never hear about the new chapter. SetActiveScene can fail while the scene is still loading, but the chapter has switched either way. So I will fire the event after the try/catch, unconditionally, rather than adding logging or a retry inside the catch.

The second problem is the flashType field. The reload branch of FlashInComplete unloads and reloads the chapter but leaves flashType at whatever the last transition set. Code reading it later, probably on load completion, then treats the reload as a fresh LoadChapter and starts a new flash. I will set flashType to Reload there, and set it to LoadChapter in the branch that switches chapters and flashes out, so it always matches the current transition.

Tests should check that MB_CH1 is playing after going to the previous level, and that a reload log contains no "StartFlash LoadChapter".